This report control's code is hard to follow. Its load handler is named after the seized-cash control (UC_SeizedCash_Load), so anyone reading it or searching the project lands in the wrong place. In the Excel export, the loop counter is called row while the OpenXML row object is called row1, and the two are easy to mix up. I'd like the handler named for the control it belongs to, and the export loop to use names that say what each one holds. The Excel output and the load behaviour must not change. This is part of a naming cleanup across the report controls.

On load, UC_SeizedCash_Load widens the date range, fills the grid and then the station list. The name looks copied from another report control. The same name appears in at least one sibling control, which is being renamed to UC_Destroy_Load. Names like that make it unclear which control a handler serves. The Excel export loop has a similar problem. It steps through gvMalkhana rows with an integer called row, builds an OpenXML Row called row1, and reads the grid through Rows[row]. The bare name belongs to the counter, and the real worksheet row gets the suffixed name. I'll rename the counter to rowIndex, which matches the existing colIndex, and the OpenXML object to row. Everything inside the loop keeps its meaning: the tick check on cell 0, the cell value, and the CellReference, which is built from row.ChildElements.Count and sheetData.ChildElements.Count + 1.

Renaming the handler is not only cosmetic, because WinForms wires Load to it by name. The event subscription for this control, probably in its designer file, still needs a look and must point at UC_Nilami_Load. If it doesn't, the build breaks, because the old reference names a method that no longer exists. I'll also search for any other place that calls the old name directly. I'm leaving the rest of the method and the export logic alone, including how a null cell value ends the export in ExportToExcel's catch. Widening this into a behaviour change would make the rename harder to review.

A test, or a manual check, should confirm two things. First, opening the control still runs the load: the grid fills and the station list is populated. Second, exporting a few ticked rows gives a workbook with the same cell references and values as before, with unticked rows skipped.